The artifact tab offers two artifacts, a crit chance bonus and a lucky bonus, that do nothing: their slots are read by no game code, so buying or upgrading them wastes medals and diamonds. Only artifacts with a real effect should be offered.

ArtifactBonusType names nine slots of ArtifactManager.mBonus, and the code reads some by number: 2 damage, 5 crit multiplier, 6 booster time, 8 idle speed. Nothing reads CritChanceBonus (4) or LuckyBonus (7), so those buffs accumulate silently. I drop both names and note in the summary that slots 4 and 7 are unused. The other members keep their explicit numbers, because the code reads slots by number. mBonus probably stays at nine entries; I'll leave that as is. The artifact config records for these two also need to go so no artifact adds to those slots.

Fewer artifacts has knock-on effects. The scene builder hard-codes nine dunk animations, one per slot. I'll derive the count from ArtifactConfig's record count, so dunk names follow the artifacts. The artifact tests address rows by position, so the idle-speed artifact moves from row 8 to row 6. Tests should pin its price sequence, disabled upgrade button, description, and speed gain at the new row, and the damage bonus on row 2.